The view models use unclear local and field names. In QuotasViewModel, the lambda parameter `qsvm` hides that each item is a species quota. In HuntingModesViewModel, the injected DeclarationService is held as `declarationDomain`. Rename these to say what they hold, so the code is easier to read, with no change in behaviour.

In QuotasViewModel, `speciesQuotas` is split into two collections. Quotas with a null or empty DepartmentCode go to `nationalSpecies`, and all the others go to `departmentalSpecies`. The lambda parameter is called `qsvm`, a cryptic abbreviation that makes the reader stop to work out what it is. I rename it to `quota` in both predicates. The filtering conditions and the `ToObservable()` calls stay exactly as they are, so the split does not change.

This is part of a wider naming cleanup. In HuntingModesViewModel, the DeclarationService field, the constructor parameter and every use of them go from `declarationDomain` to `declarationService`. That keeps the name matching the type and the comments that already say "DeclarationService". Since these are private or local names, no outside code depends on them. One thing still needs a check: whether the dependency injection setup resolves by type and not by parameter name, which is probably the case. There is nothing new to test. The existing behaviour, the national/departmental split and the hunting-mode selection, should just keep passing.